Running an OCR task (to text or to searchable PDF) should increase the matching per-user run counter reported by "get-app-info", but nothing checks this. Usage statistics for OCR could drift silently, so the OCR task test should confirm that exactly one run is counted.

The OCR test in TaskTests builds a scanned PDF with img2pdf and checks that "Bravo" is absent from it. It then runs the action through RunTask and checks that the single output has the expected extension and contains "Bravo Charlie". It never looks at the usage counters that "get-app-info" exposes under data.user_info. I'll read the counter before the run and assert that it goes up by exactly one afterwards. This proves that a single OCR run is recorded once, and not zero or two times.

The counter name depends on the output type. It is "run_task_count_ocr_txt" when ext is ".txt" and "run_task_count_ocr_pdf" otherwise, so the test can reuse the same ext switch it already uses to pick between a text read and PdfText. Comparing against the earlier value keeps the test independent of other tests that may have run first. The increment itself probably lives in the task runner, and I still need to check that it exists there for both OCR variants.